The MIP action wrappers, starting with the LU tamper-alarm-state one, wrap each native constructor result in a redundant cast to its own class. They also cast the raw block to void* before freeing it. The noise obscures the allocate/construct/free pattern and should be removed without any change in behaviour.

In the wrapper the allocation goes into ptr. When ptr is non-null, Module1.CActMIPLUTamperAlarmStateConstruct runs and its return value is cast to CActMIPLUTamperAlarmState* before being stored in result. A null ptr leaves result null. If construction throws, the catch calls Module1.delete((void*)ptr) and rethrows. The construct helper probably already returns the typed pointer, so that cast does nothing. Module1.delete probably takes void* or something ptr converts to implicitly, which makes the second cast pointless as well. I want to confirm both signatures before dropping the casts.

The fix is to remove both casts. I leave in place the final (CGeViMessage*)result conversion, the null guard and the rethrow. The same cleanup applies to the sibling wrappers for RM and PM tamper state, Online, Offline, QueryInterface, SecureLU, SecurePM, com-fail and tamper-status, and SecureAuxiliaryTP2. A build should prove the types still line up. Tests should check that a null allocation still returns null and that a constructor exception still frees the block and propagates.